The comments in this template-building code say the name scope drives how bindings and resources are resolved. Element ids are actually found through the target chain, so the comments mislead anyone reading or changing it. They should describe the real lookup path.

Three comments tie resolution to the name scope. The first, above `NameScope.SetNameScope(grid, nameScope)`, says the scope must be attached before anything is resolved because every extension call receives it. The second, above the `ElementBinding("This.Avatar", ...)` call, says the id is resolved "through the name scope and target chain". The third, the summary on `CreateServiceProvider`, says the context it builds carries the template's name scope. As I understand the resolution path now, the id is found by walking the targets passed in (avatar, grid) through the value target. The scope is not part of that lookup, so the comments point readers at the wrong mechanism.

I am only rewording the comments, not changing the signatures. `CreateServiceProvider` and `ElementBinding` still take `nameScope`, and `SetNameScope` still runs before the bindings. Dropping those parameters would be a larger, separate change. I still need to check that nothing else reads the scope from the provider; if something does, the new wording would be wrong. The behaviour does not change, so no new test is needed.